Products fetched from the server as missing products are saved as raw GfProduct objects rather than as GFProduct rows. Other product downloads store GFProduct rows. These fetched products should be stored the same way, so that lookups find them like any other product.

Right now the method posts the missing-product request and gets back an IEnumerable of GfProduct. It passes that sequence straight to SQLiteService.InsertAsync. So the rows are written as whatever GfProduct maps to, not as the GFProduct entity that the other product downloads use. Code that reads products probably queries GFProduct and never sees these. I'll map each GfProduct to a new GFProduct and copy ArticleRef, Standard, the four names, Material, Dimension, Druck, SDR, PictureFilename, Modified and EAN. Then I'll hand the list to InsertProductAsync, the same path the other downloads take. That is better than adding a second raw insert, because whatever InsertProductAsync does stays in one place.

I still need to check what InsertProductAsync does with an ArticleRef that already exists, and whether GFProduct has other fields that need setting. A test should post a missing product and then find it as a GFProduct with every copied field intact.